The Security API controllers do not build consistently: each one passes its payload to ResolveApiResponse under a different argument name (item, data, id, returnObj, result, response, returnValue, msg and so on). Those names probably do not all match the base method's parameters. Every controller should compile and send its payload in the same response slot.

In this controller, the create path, ApiGetByCount and ApiGetByKeyJson all call ResolveApiResponse("success", item: …). The other controllers in this area do the same thing with their own names for that argument. A named argument only compiles if it matches the real parameter name, so most of these calls probably fail, and the ones that do compile depend on a name nobody agreed on. I don't want to add overloads or rename the base parameter to fit every variant. Instead I'll pass the payload by position, with the two middle arguments left null. The error paths then become ("error", "exception", message, null), which puts the exception text in the third slot. I still need to check that this order matches the base signature.

The existing behaviour stays as it is. If GetByKey finds nothing for the key, it returns null, and that null is still sent as a "success" item. The key-versus-model choice on ReturnType is unchanged. One other controller also needs the SOLLAVO.Core.Security.BR using directive. A test should check that the count, the id, the model and a null for an unknown key each land in the payload slot, and that the error calls put the exception text where clients read the message.